The MD5 padding routine in our utilities, `md5_append`, and the loop in the later word-to-byte conversion use meaningless single- and double-letter local names (n, r, s, t, u, v, x, y, z, ab … ak). Anyone checking the padding logic against the MD5 spec has to decode each variable by hand, which makes review and future fixes slow and risky. Please rename these locals so each says what it holds, such as the input length, the padded length, the zero-fill count, the output words and the loop indices. Behaviour and output must stay exactly the same.

Right now `md5_append` takes the input bytes and builds the padded MD5 message. It reads the input length into `t` and its remainder modulo 64 into `u`. From those it computes `n`, the number of zero bytes to write after the 0x80 marker, and `s`, the total padded length. It writes the input, the 0x80 byte (guarded by `r == 1`, which is always true), `n` zeros, then the bit length `x` as eight little-endian bytes `y` through `ag`. Finally it packs the bytes `ah` into uint words `ai`, using `aj` as the byte cursor and `ak` as the word cursor. Further down, a conversion loop reuses the name `ak` for a byte offset into `result`. The arithmetic is correct. The names are the only problem: nothing tells you that `s` is the padded length or that `y`…`ag` are the length bytes, so checking against the spec means tracing every assignment.

The fix is a pure rename. Inside `md5_append` I'll use `length` and `rest` for t and u, `zeroCount` for n, and `paddedLength` for s. The always-one flag r becomes `marker`. The Stream v becomes `stream`, x becomes `bitLength`, and y…ag become `bits0`…`bits7`, numbered by shift amount so the byte order reads directly. ah becomes `bytes`, ai becomes `words`, aj becomes `byteIndex` and ak becomes `wordIndex`. In the conversion loop, ak becomes `byteIndex` as well, since there it is also the byte offset. That function is a separate scope, so reusing the name doesn't clash.

I considered going further. I could drop the pointless `marker` check, collapse the eight byte locals into a shift loop, or turn the length arithmetic into a single formula. But any of those changes structure, and the point of this task is that output stays byte-identical with zero review risk. So I keep every expression as it is, including the `marker == 1` test, the eight separate writes, the `long` loop counters and the two branches for `rest < 56` versus the rest. The Chinese comment stays in place. The loop variable `w` and the `j`/`r`/`result` names in the conversion function are readable enough in context, so I leave them.

The edge cases are the padding boundaries. When `rest` is 55 or less, one block is added: 55 − rest zeros plus the marker plus 8 length bytes. That makes paddedLength = length − rest + 64. At 56 and above, a whole extra block is needed, giving 63 − rest + 56 zeros. Because I'm only substituting names, these boundaries can't shift. I still need to make sure every occurrence inside each expression is renamed consistently. In particular, `ak` appears in both functions and must map to different names in each. A missed rename would either fail to compile or, worse, bind to some other variable still in scope. I'll check that no field or parameter shares the new names, especially `length`, `bytes` and `stream`, and that the `Stream` type isn't shadowed oddly by the lowercase local.

Nothing outside these two method bodies should need changes, because all renamed identifiers are locals. Callers of `md5_append` and of the conversion routine see the same signatures and return values. I should still take a quick look to confirm no reflection or string-based access depends on these names, though that's unlikely for locals.

Tests should pin the hash output, not the internals. That means known MD5 digests for the empty string, "a", "abc", and inputs of length 55, 56, 63, 64 and 65 bytes to cover both padding branches and the block edge. A multi-block input is also worth including. If these match standard digests before and after the rename, the behaviour is unchanged.